The COM interop interfaces in the GalleNix namespace mark their type and member flags with bare numbers, such as 4304 for the control interfaces and 64 (or 0x40) on the enumerator member. Nobody can tell what these mean without looking them up. The comment on the enumerator gets it wrong, too: it says 64 marks the member as restricted. Please make these flags readable, fix that comment, and do the same anywhere else the interop definitions use these literals. The values the components see must stay exactly as they are.

Three interfaces carry a TypeLibType attribute built from the literal 4304: _TELTANORCtlLib, _TELTANORStdCtlProperties and _TELTANORStdCtlProperty. The GetEnumerator member of _TELTANORStdCtlProperties, which uses DispId -4 (DISPID_NEWENUM), carries a TypeLibFunc attribute of 64. The comment there says 64 means "restricted". The summary comment on _TELTANORStdCtlProperties says the interface is dual, hidden and non-extensible, which matches part of what 4304 really encodes. None of that can be checked from the number itself.

I break 4304 down against the framework's TypeLibTypeFlags. 4304 is 0x10D0, which is FHidden (0x10) plus FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000). So the symbolic form is those four flags ORed together, and the summary comment simply leaves out the dispatchable bit. For the function flag, TypeLibFuncFlags.FRestricted is 0x1 and FHidden is 0x40, which is 64. The member is hidden, not restricted, so the comment has been wrong all along and needs to say "hidden". Restricted would be a different and stronger flag, and leaving the wrong word in place invites someone to "fix" the value to match the comment.

Both attribute types have constructors that take the enum as well as the short. So the cleanest fix is to pass the enum members and keep no cast at all. I could keep the literals and just add a comment beside them, but that puts the decoding in prose that can drift, exactly as it already has. I follow each site's existing style. The first two interfaces use fully qualified names everywhere, so I spell out System.Runtime.InteropServices.TypeLibTypeFlags there. _TELTANORStdCtlProperty already uses short names like ComImport and Guid, so TypeLibTypeFlags should resolve there without a new using, though I should confirm it compiles. The other interop file has the same pattern on its GetEnumerator, written as (short) 0x40, so it changes to TypeLibFuncFlags.FHidden too. I'll also search the project for any other TypeLibType or TypeLibFunc literals.

The main risk is changing a value by accident. The enum sum has to be exactly 4304, and FHidden on the function must be exactly 64. Anything else would change what the runtime reports for these interfaces. The header comment on _TELTANORCtlLib warns that the vtable order is what calls depend on. So I must not touch member order, DispIds, the marshaler string or the new modifier on GetEnumerator. Only the attribute arguments and the one comment word change.

A test should read these attributes through reflection. It should assert that TypeLibTypeAttribute.Value equals 4304 on all three interfaces and that TypeLibFuncAttribute.Value equals 64 on each GetEnumerator. It should also check that the method order reported by reflection is the same as before. That pins down that this is a readability change only.